When a user selects a row in one of the management grids (roles, users, the sxt list, the bj list and similar screens elsewhere), clicks delete and then cancels at the confirmation prompt, the form still treats that row as the current selection. Later actions then act on the cancelled row instead of the one the user had selected before. Cancelling a delete should leave the form's remembered selection exactly as it was, on every grid that asks for confirmation.

Each delete handler loops over the grid's selected row handles and, on the way, writes the row's ID straight into a form-level field: roles_Sel, user_Sel, sxt_Sel, bj_sel_index, and in other forms sel_ID, sel_index or SelectedId. It then asks for confirmation. On a yes it starts a background thread to do the delete. On a no nothing else runs, but the field already holds the new ID, so the confirmation has changed state even though the user declined. I would rather not move the assignment after the prompt. The loop reads the ID and the name it shows in the prompt at the same point, and the threads probably read the field, so reordering every handler is riskier than a small save-and-restore.

So I save the field into a local prev_index before the loop and put it back in the else branch of the confirmation check. The yes path, including the sxt case that passes sxtlb.SelectedIndex to the thread, stays as it is. The same pattern has to go into every form with this handler shape, under whatever name that form uses for its selection field. A test should select row A, then select row B and cancel its delete, and check that the field still holds A's ID. It should also check that confirming still deletes B.